When matching lines in the retail POS return flow, the variant and unit-of-measure checks do not reliably compare against the original sale line's item. Items with a variant or unit of measure may fail to match their existing return lines. Matching should use the sale line's own item regardless of the line's concrete type.

The predicate looks for a non-voided line whose item id, selected variant id and unit-of-measure id equal those of saleLine, and whose OriginalTransactionLineNo equals saleLine.LineNumber. The item id and line number are read straight from saleLine. The variant and unit-of-measure reads first cast saleLine with as SaleLine. That cast adds nothing, because saleLine's own type already exposes Item. It also carries a risk: if the runtime object is not a SaleLine, the cast yields null and both ids become null. Then a line with a variant or unit of measure never matches, while a line without them could match by accident.

I am dropping the cast and reading saleLine?.Item directly, then casting that to RetailItem as the left-hand side of the comparison already does. This makes all four conditions that read saleLine read from the same source. Nothing else in the file needs to change. A test should use a sale line that is not a SaleLine but carries a RetailItem with a variant and unit of measure, and check that the matching return line is found.